In the plate validation routine, the variable named `zeros` actually holds the count of non-zero load components. The misleading name invites mistakes when someone edits the purlin/others branching. Rename it to state what it counts, with validation behaviour unchanged.

The method calls `loads.RemoveAll(x => x != 0)`, which removes every non-zero entry and returns how many it removed. So `zeros` is really the number of non-zero loads. A purlin plate with exactly one such load goes to `ValidatePurlin`. Every other case goes to `ValidateOthers`, and that count is passed in as the first argument. The comment above the check already describes the value correctly, but the name says the opposite. I'll rename it to `nonZeroLoads` at its declaration, in the condition, and in the `ValidateOthers` call. This is a rename only, not a rewrite of the counting. The `RemoveAll` call stays, so `loads` still ends up holding only zeros afterwards, as it does today.

Nothing changes at runtime. I'm doing similar clarity renames elsewhere, such as the load count in `GetLength`. A regression test should check the routing. A purlin plate with one non-zero load reaches `ValidatePurlin`. A purlin with two non-zero loads, and a non-purlin plate, reach `ValidateOthers` with the right count.